When the YouTube list fails to load in the YouTube view model's constructor, the error goes nowhere, because the load is started and never observed. That failure should be reported to App Center, tagged as a YouTube load problem, so it can be tracked. The app should keep running.

The YoutubeViewModel constructor creates YoutubeItems and calls Load() without awaiting it, so items appear as they arrive. The returned task is discarded. If Load throws, for example an HttpRequestException from the playlist request, nothing observes the exception and nobody learns of it. I want to keep the fire-and-forget behaviour, because a constructor cannot await and blocking it would freeze the UI. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It passes task.Exception.InnerException to Crashes.TrackError with a Category of "LoadYoutube", which needs the Microsoft.AppCenter.Crashes using.

I unwrap InnerException so the report shows the real exception type and not the AggregateException. Load still rethrows when awaited directly, and the list stays empty. The test should wait for a "[crash] Category=LoadYoutube HttpRequestException" entry after building the view model. It should then check that Load still throws, YoutubeItems is empty, and the resume screen still shows the empty CollectionView.